The consumable cast-effect switch in BattleManagerV2 still uses the old cast-effect names, MULTIPLE_EFFECTS_ON_TARGET_1 and SINGLE_EFFECT. The other battle code now uses the renamed ActiveSkill.CastEffectTypes members, so this switch must match them if consumables are to compile and spawn their particle effects the same way skills do.

In BattleManagerV2 the consumable cast switches on consumable.CastEffectType. One branch covers MULTIPLE_EFFECTS_ON_TARGET_1 and SINGLE_EFFECT_DIRECTION_IS_ROTATION and creates an effect for each BattleMapTile in targets. A second branch covers SINGLE_EFFECT and shares a body with default, which computes one position. ActiveSkill.CastEffectTypes is being renamed across the project. BattleMapTileInteractable already maps its per-target case to SINGLE_EFFECT_PER_TARGET_AT_TARGETPOSITION, so the old labels here will probably no longer resolve.

The fix is to rename the labels only. SINGLE_EFFECT_PER_TARGET_AT_TARGETPOSITION joins the per-target loop, and SINGLE_EFFECT_AT_TARGETGROUP sits beside default. I keep both branch bodies and the default fallthrough as they are, so behaviour does not change. I am not adding a new mapping. A test should check two things: a consumable with a per-target type spawns one effect for each target, and one with the group type spawns a single effect. Other switches on CastEffectTypes probably still need a look.